When a course's categories are loaded, a category that has translations in several languages comes back once per translation. Each category should appear once, with its name in the current language, so that category lists do not show duplicates or mixed-language names.

Right now the query joins CursoExtracurricularCursoCategoria to CursoCategoriaTraducao on IdCursoCategoria and filters only on IdCursoExtracurricular. So every translation row of a linked category yields its own NomeId, and the comment above it already warns about this. The spec has an Idioma available, so the simplest fix is to add traducao.IdIdioma == Idioma.Id to the existing Where clause. That keeps the join and projection as they are and avoids de-duplicating in memory with Distinct or GroupBy, which would still leave the choice of name language arbitrary.

There is an edge case: a category with no translation in the current Idioma now drops out entirely instead of showing in another language. I accept that, but it is worth checking whether callers expect a fallback. Idioma must also be set before the query runs. A test should link one category that has two translations and check that the result is a single entry carrying the current language's name.